Apps built on the shared base application have no common way to read their own settings file or their localized texts, and every app has to supply its own configuration reader even when it has no configuration. The base should offer app settings and localized strings, and treat configuration as optional.

Today the base application's constructor only sets up the platform tag and the version. It has no place for per-app settings or translated strings, so each app probably loads these its own way. ReadConfiguration is abstract, which forces every subclass to implement it even when there is nothing to read. I'll have the constructor build a LocalizationManager keyed by AppName and try to load the TextAsset at AppName + "/AppSettings". If that asset is found, its text goes into a Preferences object. If it is missing, AppSettings stays null, so callers must check for null. The manager itself falls back to en-US and returns the path when a text is missing. ReadConfiguration becomes virtual and by default sets customValuesNode to null, so apps without configuration inherit that.

The property name LocalizationManger is misspelled, but callers will use it as written. Because AppName is read inside the constructor, subclasses must return it without depending on their own constructor state. I still need to check this. A test should cover both cases: an app with no AppSettings resource gets a null AppSettings and a null customValuesNode, and an app with the resource gets parsed preferences.